The rename confirm handler in UserCenterWindow keeps the player's typed name in a local called `str`. That name hides what the value means across the empty check, the length check and the send. Readers should see at a glance that this is the requested new name, with behaviour left exactly as it is.

`OnChangeYesClick` plays the click sound and reads `centerPanel.inputName.text` into `str`. It ignores an empty value. Behind the gold check, it rejects anything whose `Length` is greater than 6 with a debug log and returns. Otherwise it sends the value with `OpCode.ACCOUNT` and `AccountCode.UPDATE_NAME_CREQ`. The only problem is readability. `str` says nothing, and the surrounding comments talk about "names", so the code and the prose don't line up. I'll rename the local to `newName` at all four uses. It never escapes the method, so nothing else in the project needs to change.

I'm deliberately not restructuring the nested checks or touching the messages. This should be a pure rename. A test, if there is one, should pin down that behaviour is unchanged. An empty input sends nothing. A 7-character name logs and sends nothing. A name of 6 or fewer characters, with enough gold, is sent unchanged as the `UPDATE_NAME_CREQ` payload.